The general tolerance tables in the data folder should appear in the drawing options page's tolerance lists on any platform. When the path separator is not a backslash, table names are probably built from the whole path rather than the file name, so the page lists them wrongly. A test should guard this.

In CGeneralTolTables, each *.txt file found under the data folder gets its table name from Mid(tempdirectory, tempdirectory.LastIndexOf("\") + 2). On a system whose separator is "/", LastIndexOf returns -1, so Mid starts at 1 and the name becomes the entire path. The tables still load, but under names that are probably wrong for whatever builds the options page lists. Using IO.Path.DirectorySeparatorChar fixes this at its source, and it is simpler than normalising every path first. The explanatory comment should then say "path separator" instead of "backslash". The existing behaviour stays as the comment describes: names keep the extension and drop the subfolder, and for duplicate file names the first one found wins.

I want a test in the Options tests that opens the drawing options and checks the dropdowns. Controls 24, 26 and 28 should each list one ISO2768 table, DIM, RAD and ANG respectively. Control 25 should list the classes "f" and "m". The expected entries have no extension, so I still need to check how the page turns table names into items, and whether the test data folder holds exactly these files.